The Express SCU installer assumes Windows paths when it finds its bundled files. On a system where backslash is not a directory separator, or where file names are case-sensitive, it cannot find its target type and standard XML files under Config, the CAB install states manifest, or the app server config temp folder. Setup then fails or reads the wrong directory. I want these locations to resolve correctly on every platform the installer runs on, with behaviour on Windows unchanged, so the console installer can import the standard wherever it is run.

The helper builds several paths by joining fixed strings that use backslashes. Two examples are the Config\TargetTypes\*.xml and Config\Standard\*.xml patterns, which are added after the assembly directory. Another is the Symantec\CSM-RA\CABInstall\CABInstallStates.xml manifest under CommonApplicationData, and the Application Server\AppServerConfigTemp folder. GetInformationAboutStandardToBeInstalled lists the relative folder .\Config\standard. Windows accepts these. Elsewhere a backslash is an ordinary file-name character. For the pattern strings this breaks things quietly rather than loudly. Path.GetDirectoryName cuts at the last real separator, which is the one inside the assembly location. So Directory.GetFiles lists the parent of the install directory, not Config/TargetTypes. The lowercase "standard" also differs from the "Standard" folder name used in the other lookup, and on a case-sensitive file system those name two different folders.

I am changing the separators in these literals to forward slashes and capitalising Standard in the relative lookup. Windows treats "/" as an alternative separator in these APIs, so the same strings work on both sides and I do not have to touch the GetDirectoryName-then-GetFiles approach the methods use. Path.Combine would be cleaner, and the new LDF helper uses it. But the target type and standard lookups compose a wildcard pattern and then take its directory back out. Rewriting them around Path.Combine means restructuring that logic, which is more churn than the problem needs. I accept that on Windows the logged paths will now show mixed separators.

Some things are left as they are and need a check. AppServerConfigFilePath still contains a backslash, so I need to look at how it is used before deciding whether it must change as well. The relative ./Config/Standard lookup still depends on the current working directory rather than the assembly location, and that behaviour does not change here. Wherever AppServerConfigTempFolder and the manifest path are consumed, I also need to confirm that nothing re-splits them on backslashes.

A test should put Config/TargetTypes and Config/Standard with XML files next to the assembly and check that both lookups return exactly those files, and not entries from the parent directory. It should check that the CABInstallStates path resolves under CommonApplicationData and that File.Exists finds a manifest placed there. It should also run GetInformationAboutStandardToBeInstalled from a directory whose Config/Standard folder is capitalised, on a case-sensitive file system, and confirm it loads the first standard file.